Scenery XML files write numbers with a period as the decimal separator. On machines whose regional settings use a comma, those values are read wrongly or rejected. Pitch, bank, heading and similar attributes should load the same way whatever the user's locale is.

In this attribute switch, pitch, bank and heading go through the plain double.TryParse overload. That overload uses the current thread culture. Under a culture like German, a value such as "12.5" either fails to parse or has its period read as a group separator, so the result is a different number. TryParse also reports failure silently, so the field is left at zero and an object simply comes out oriented wrong. The fix is to use the TryParse overload that takes a style and a format provider. I pass NumberStyles.Float plus AllowThousands, which should match the default styles the old call used, with only the culture changed to NumberFormatInfo.InvariantInfo. I could set the thread culture globally instead, but that would affect the host application.

I keep the code on TryParse rather than switching to Parse, so bad input is still ignored, as it is now. Other scenery parsers use double.Parse and float.Parse on heading, scale, frequency, magvar, radial and probability, and those need InvariantInfo too. The remaining files still need a check for culture-sensitive parsing, and the matching serialization should probably also format with the invariant culture so files round-trip. A test should run under a comma-decimal culture and assert that pitch, bank and heading like "1.5" come back as exactly 1.5.